The character-table encoder in FMUTestUtility has names that say the opposite of what the code does. `IsInvalidChar` returns true for characters the table can encode, and the private `IsInvalidByte` returns true when a byte maps to a character. The optional `bExceedInvalid` parameter on `GetBytes` and both `GetString` overloads actually means "drop unmapped input." Callers reading these names will pass the wrong flag or invert checks. Please rename them so each name states what it does, without changing any behaviour or default values.

Right now `IsInvalidChar` returns true when the char is 127, 128, or a key in `charDic`, so it answers "can this be encoded," not "is this invalid." `IsInvalidByte` has the same inversion. `GetString` appends the mapped char when it returns true and otherwise falls through to the unmapped handling. The flag `bExceedInvalid` is just as confusing. In `GetBytes`, an unmapped char is written as `(byte)ch` only when the flag is false. In `GetString`, an unmapped byte is appended as `(char)b` only when the flag is false. So true means skip. The comments inside the methods already describe this correctly, which makes the names the only thing that is wrong.

I am choosing to rename rather than invert the logic. Inverting return values would break any existing caller that relies on the current truth values. Renaming to `IsValidChar`, `IsValidByte` and `bSkipInvalid` keeps every boolean result and every default identical: `GetBytes` still defaults to false and `GetString` still defaults to true. The only thing that changes is what a reader infers from the name. The comment in `GetString` that names the flag needs the new name too.

`IsInvalidChar` is public, so callers elsewhere in the project probably reference it and will need updating; I still need to check for them. `IsInvalidByte` is private, so only this class is affected. Callers that pass the flag by position are unaffected by the parameter rename, but any that use the named-argument form `bExceedInvalid:` will stop compiling and must be updated. Tests should confirm the behaviour is unchanged:
- `IsValidChar` is true for 127, 128 and a table entry such as 'ώ'.
- `GetBytes` with the default flag writes an unmapped char as its low byte, and drops it when the flag is true.
- `GetString` drops unmapped bytes by default and keeps them when the flag is false.
- `GetString` with a null buffer returns an empty string.